The scripted player that drives the game headlessly can tap and drag but cannot pinch, so there is no way to script or test camera zoom. A script should be able to say "pinch x y factor": two fingers centred on that screen point close or spread to that factor of their starting gap. Scripted touches should also pick the hovered UI object the way NGUI does for a real finger, so a touch over the world is not treated as a touch on a button.

Today the command switch splits each line and passes points to Touch. Touch feeds finger 0 as Began, then Moved through the points, then Ended, and runs one frame. It never tells UICamera what is under the finger. A real touch under NGUI would make the UI there, or nothing over the world, the hovered object. So after a scripted button click, the next world touch may still count as over that button. I call UICamera.Raycast on the first point before feeding the touch. I also add a second frame after the release, probably so the lift is fully handled before the next command runs.

For the pinch, I parse "pinch x y factor" with the same space split and Point helper. I parse the factor with the invariant culture so a comma-decimal locale cannot misread "0.1". Pinch raycasts the centre, then feeds fingers 0 and 1 on a horizontal line, 200 pixels each side. It runs seven steps: Began at the full gap, Moved while the half-gap goes toward 200 times the factor over five frames, and Ended at the final gap, with a frame after each step and one more at the end. I keep it separate from Touch because that helper only drives a single finger, and a pinch needs both fingers in each frame.

The test should pinch at the screen centre with factor 0.1, then tap a fixed point. That point should now hit the house, where before the zoom it fell on the ground, and there should be no exception.